If an analytics instance computes its sampling bucket before Unity services are initialized, the empty user id is cached. That instance then samples on the weekday alone for its whole life. The bucket should come from the player's real id once that id is available.

GetOrCalculateUserId caches _cachedUserId the first time it runs, using -1 as the "not yet computed" marker. When services are not initialized, rawUserId is empty. SimpleStringToInt of that adds nothing beyond the day-of-week offset, and the result is still stored. Every later call returns that day-only value, even after UnityCloud.InitializeAsync provides a real UserId. The result is that every early-created instance lands in the same bucket on a given day, which defeats per-player sampling.

My fix still computes and returns the value on every call until one is cached. I only store it when rawUserId is non-empty, so an early call gets the day offset for that call alone and a later call picks up the real id. A test should use one instance, initialize services, and then check IsUserAllowedToSendEvents behaviour on both sides of the player's own bucket, setting AllowedVitalPercentage just below and just above it.